The Interpolation.Create factory methods stop building their interpolator once TypeHelper's constructor-invocation helper is reworked alongside the new serialisation attributes. Both overloads must still construct TInterpolator from the initial time and data, so interpolation keeps working with the reworked helper.

Both Create<TInterpolator> overloads build the interpolator through TypeHelper.InvokeConstructor<TInterpolator>(initialTime, initialData). That only works while the helper takes its constructor arguments as a loose params list. TypeHelper is being reworked for the new SerialiseIgnore, SerialiseInclude and SerialiseOptIn handling. The call probably needs to hand over the arguments as one explicit object array, either because params is dropped or because a new overload makes the loose call ambiguous. I still need to check the final signature.

Building new object[] { initialTime, initialData } at the call site is the smallest fix. It states the intent exactly, two constructor arguments in order, and works whether or not params stays. Null or boxed values still land as the two elements. I should search for other InvokeConstructor callers that pass loose arguments. A test should create interpolators through both overloads and check that the constructor gets the time and data. It should also check that errorCorrection is null in the first overload and the supplied instance in the second.